When streaming waveform test data, cross channels get selected whenever any output channel uses the Swell signal type, even if that channel is inactive. Only active channels with RandomPeaks or Swell signals should count, so an inactive Swell channel no longer drives cross-channel analysis.

In processWaveformStreaminTestData, crossChannels is filtered from masterCrossChannels. The second Exists predicate over activeOutChannels reads as (IsActive and SignalType is RandomPeaks) or SignalType is Swell. Because of how the parentheses are placed, the IsActive check binds only to RandomPeaks. Any output channel set to Swell satisfies the condition whether it is active or not. The Random branch checks IsActive properly, so the RandomPeaks/Swell branch is plainly meant to work the same way.

The fix is to regroup the predicate so IsActive wraps both signal types: IsActive and (RandomPeaks or Swell). I'm leaving the response/reference channel half of the filter alone, including the AnalysisUsage 1 or 2 and masterInChannels lookups. A test should build a set of output channels where the only Swell channel is inactive and check that crossChannels comes out empty. A second case should make that Swell channel active and check that crossChannels is filled in again.